Searching the cluster bitmap for the next set or clear bit gives wrong positions whenever the search starts partway into a byte, and the final free or used run reaching the end of the bitmap is reported one cluster too long. Both results need to stay within the real bitmap.

In FindBitFrom, each pass reads a block, computes bitOffset from nextCluster modulo BITS_IN_BYTE, and sets position to nextCluster + endIndex − bitOffset. It then advances nextCluster by the full block.Size * BITS_IN_BYTE bits. When nextCluster was not byte-aligned, the block starts at the byte boundary below it. A full-block advance then carries that in-byte offset into the next block, so the cursor drifts off the byte boundary. I will subtract bitOffset so the cursor lands exactly at the start of the next byte-aligned block. The block-size-zero check and the end-of-bitmap check stay as they are.

In the block-of-sectors helper, when no opposite bit is found, the end is passed as __BitmapSize * BITS_IN_BYTE. The other call passes an inclusive last cluster (limitCluster − 1), so that value is one past the final cluster. It should be that value minus one. Tests should cover a search that starts mid-byte and crosses a block boundary, and a run that extends to the last bit of the bitmap.